The quant globals dialog shows the wrong curve fit and weighting when it opens. The stored default holds the curve-fit type in its low byte and the weighting in its high byte. A combined value then shows nonsense or makes the dialog fail. Both combo boxes should reflect what was saved.

Right now FormQuantGlobals sets both comboBoxCurveFit.SelectedIndex and comboBoxWeight.SelectedIndex straight from env.defCurveFit. That value packs two fields, with the fit code in the low byte and the weight code in the high byte, the same way SETUPCALIB stores them. So any stored value with a nonzero weighting is far outside the item ranges. The curve-fit list has five items and the weight list has three, and the setter throws on an out-of-range index. Even a value with no weighting gives the weight box the fit code, which is wrong.

I'll split the value with QUANT_CPNDENTRY.QUANT_GET_CF_TYPE and QUANT_GET_WT_TYPE. Masking and shifting inline in the form would duplicate what those helpers do. The comment about item order also needs to say "low byte". The test should build a QUANT_QDB_MEMMAP with defCurveFit of 0x0102, which is linear through the origin with 1/x weighting. It should open the form and assert indices 2 and 1. This pins down both the split and that the dialog no longer throws.